In BallPropScript's startup code, the local event object that announces a ball's initialization is named p_eventObject. The p_ prefix is the convention this codebase uses for method parameters, so a reader can mistake this local for one. It should get a plain, descriptive local name, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change.

During initialization the method registers EventHandlerMethod with the EventManagerScript instance. It then creates an EventObjectScript and switches on ballNumber (1 through 5) to set its ID to the matching EVENT_BALLn_INITIALIZED constant. Finally it stores this.transform in data and dispatches the object. The only problem is the name p_eventObject. In this file the p_ prefix marks parameters, as in EventHandlerMethod's p_eventData. Using it on a local blurs that distinction. I'll rename the local to eventObject, which matches the names being adopted in other scripts, such as the eventObject local in HighScoreManagerScript.RequestGlobalScores.

This is a rename only. The switch, which has no default case and so leaves the ID unset for other values, the data assignment and the dispatch all stay as they are. I will not touch the handler's p_eventData parameter, because it really is a parameter and the prefix fits it. Since the variable is local, nothing outside this method refers to it, so no other code needs updating. A compile check is enough. If a test exists, it should confirm that each ballNumber from 1 to 5 still dispatches the right initialized event with the transform as data.